Background correction settings have no effect on the live camera view. Turning on correction and preview processing in the BackgroundCorrection settings should visibly change the preview, for example by brightening dark corners. A GUI test should confirm that the settings reach the live view.

ConfigureWorker in the main SLR form builds the frame pipeline in order: still preview, rotation, faces, optional demo text, zoom, exposure. No background correction stage sits in that chain, so the Enabled and ProcessPreview settings cannot affect what the surface shows. I want to add backgroundCorrectionProcessor right after rotation, so it works on correctly oriented frames before face detection sees them. I'll call ApplyBackgroundProcessingSettings first so the processor starts from the current settings, and I'll update the doc comment to the new order. The test calls ApplyBackgroundProcessingSettings directly, so it must be reachable from the test harness. Whether it is accessible enough probably still needs a look.

The GUI test reads the brightness of one pixel near the corner at (2, 2). It does this on a copy of Surface.Image taken on the UI thread. It then turns on Enabled and ProcessPreview, reapplies the settings, and waits until that corner is more than 0.2 brighter than before. A finally block turns both settings off and reapplies them, so a failed run does not leak state into other tests.